The music select screen's code is hard to read and risky to change. Resource loads pass bare numbers as the file category: 11 for the JSON event table, 2 for jacket, rank and event atlases. Many locals carry meaningless names such as flag, num, num2, array and array2. Please make the category intent readable and give the locals names that say what they hold: the loaded state, swipe deltas, draw slots, difficulty counts and sprite-name tables. Screen behaviour must not change. The same loads, thresholds, animations and sprite choices must happen as before.

Right now CMusicSelect calls CResourceManager.Load with a bare first argument. It uses 11 when it loads the event JSON table in state 1. It uses 2 for every jacket atlas, for the rank atlas (ID 104) and for the event jacket and icon atlases. Nothing at those call sites says what 11 or 2 means, and a reader has to know the category numbering by heart. The rest of the class has the same problem in smaller form. The state-4 readiness check uses a boolean called flag. ReleaseJacket computes num, num2, num3 and num4 for the swipe. MoveJacket uses num, num2, gameObject and gameObject2 in its two branches. ChangeJacketList walks an index called num. The button, style and rank sprite tables are all array or array2.

The project has CDefine.FILE_CATEGORY, and I plan to pass (int)CDefine.FILE_CATEGORY.kJSON and (int)CDefine.FILE_CATEGORY.k2D. Before I do, I need to confirm that kJSON is 11 and k2D is 2. Otherwise this stops being a pure rename and starts loading from a different category. The cast stays because Load takes an int. Changing Load's signature to take the enum would touch every caller in the project, and that is a larger job than this one. The second arguments 13 and 104 are resource IDs, not categories, so I leave them as literals. The music-select main class does the same JSON load with 11, so I'll give it the same treatment: kJSON for its table load and clearer names for its readiness flag, chara table and class index. That keeps the two files consistent.

For the locals I pick names from what each one holds. The state-4 boolean becomes isLoaded. The swipe values become dx, dy, absDx and absDy. The logic has to read exactly as before: the vertical branch is taken when absDy >= absDx and returns when absDy <= 50f. The horizontal branch returns when absDx <= 50f, and MoveJacket(true) runs when dx < 0f. In MoveJacket the slot index and the fetched object become drawSlot and jacketObject in both the right and left branches. That is legal because the two are sibling blocks, but I must check that nothing in the enclosing scope already uses those names. ChangeJacketList's walker becomes musicIndex, and the count of non-null difficulty entries becomes difficultyCount. The sprite tables become buttonNames, styleSprites, jacketStyleSprites and rankSprites.

There are a few edge cases to keep intact. The event handles must only be checked in state 4 under the same condition as the lookup in state 3, because they stay -1 when no event data exists. I am not touching those conditions. The wrap-around in ChangeJacketList must still reset to 0 going forward and to musicList.Length - 1 going backward. The comment there says moving right reloads slot 3 from draw slot 4 and moving left from draw slot 2, so the drawSlot values stay 4 and 2. SetButton still indexes buttonNames[a_num - 1]. ChangeStyle still indexes by m_Style, and ChangeInfo still indexes by m_Rank. The odd field name m_Animtor is not mine to fix here, since renaming a serialized field could break scene bindings.

I keep the ChangeInfo local named gameObject as it is. It lives in its own block and isn't ambiguous.

A test should pin down that the resource manager receives the same category values as before: 11 for the JSON table and 2 for every atlas. It should also confirm that the enum casts produce those exact integers. Beyond that, a swipe of exactly 50 pixels in either axis must still be ignored. A larger leftward or rightward swipe must trigger the same JacketMoveL or JacketMoveR animation with the same sprite in slot 3. The difficulty button count and the sprite names must also match for a given song, style and rank.